The JT/T 808 alarm-bit lookup in the alarm shield helper fills its table lazily, on first use. Callers on different threads can see a half-built table, because the read happens outside the guarding lock. The lookup needs to give consistent results from any thread.

Right now TryGetIvmsAlarmType locks _jt808ToAlarmTypes and calls InitJt808AlarmTypes if the count is zero. It then releases the lock and does TryGetValue on the dictionary unguarded. Suppose one thread is still inside InitJt808AlarmTypes, adding entries. Another thread that has passed the count check, or one that simply reads between adds, can read the dictionary while it is being written. Dictionary is not safe for a read during a write. The count check is also weak: if the table were ever legitimately empty, it would re-init on every call.

Moving the read inside the lock would work, but it adds a lock to every lookup. A static constructor does better. The runtime runs it exactly once, before first use of the type, and blocks other threads until it finishes. After that the table is only ever read, so lock-free reads are fine.

I still need to check that InitJt808AlarmTypes touches only statics that are already initialized by then. Field initializers run before the static constructor body, so _jt808ToAlarmTypes should exist. If InitJt808AlarmTypes throws, the type becomes unusable with a TypeInitializationException, so it should not depend on anything fragile like file I/O.

A test should call TryGetIvmsAlarmType from many threads at once and check that the known bits map the same way every time.